When an old Bravafen database is imported from its text export, Polish letters in names and parameters come out garbled. The old program wrote those files on Polish Windows, but the importer reads them in whatever the current machine's default code page is. On a non-Polish system, or on a runtime where the default is not Windows-1250, values such as "Szkoła" or "Chleb żytni" lose their diacritics. The import should reproduce Polish text exactly, whatever system it runs on. The migration test should use real Polish characters so that this is checked.

Today every import routine (ImportNormy, ImportParametry, ImportDefProdukty, the products, categories, CPV, category assignment and meals) opens its text file with a StreamReader built on Encoding.Default. A comment in ImportNormy defends this: it says Encoding.Default is the system ANSI code page. That only holds when the machine's ANSI page is the one the old program wrote with. The old version ran on Polish Windows, so its exports are in Windows-1250. On another locale, or on a runtime where Encoding.Default no longer means the ANSI page, bytes for ł, ż, ś and the like decode to the wrong characters. The migration test hid this because its fixtures were plain ASCII ("Szkola nr 1", "Chleb"). It also writes the fixtures with Encoding.Default, so reading and writing agree no matter what the default is.

The fix is to name the code page explicitly: Encoding.GetEncoding(1250) in every reader, and a comment explaining why. I could try to detect the encoding or fall back to UTF-8, but the files come from one known producer, and guessing would make mixed results possible. A fixed 1250 describes the source exactly. On .NET Core-style runtimes, GetEncoding(1250) needs the code-pages provider registered first. I still need to check whether the project targets such a runtime and whether it registers CodePagesEncodingProvider; if not, that has to be added wherever the application starts up and in the tests.

In the test, the Plik helper has to write with the same 1250 encoding, with a Polish comment stating why. Otherwise the test would write in one encoding and read in another and fail for the wrong reason. The fixtures should then carry real diacritics: the address becomes "Szkoła nr 1", and a new parameter "Posiłek1" with value "Śniadanie" covers non-ASCII text in both key and value. The bread product becomes "Chleb żytni", so product-name handling and the DajNazwa lookup are exercised with Polish letters too.

The existing key-renaming check stays as it is: "DlugSymboluProduktu" in the file must become "DługSymboluProduktu" after import, and the old name must no longer exist. That renaming is separate from decoding. Adding a second non-ASCII key next to it shows that keys already written with diacritics are not disturbed. Merging the two products named "Mleko 2%" is also still covered, with the bread kept as a distinct second product under its new name.

The test should pin down three things: the exact decoded strings for the address and the meal parameter; lookup of the product by its Polish name, with its zlozony flag intact; and the unchanged numeric assertions, which show that decimal parsing with commas is unaffected. Because the fixtures are written as 1250 bytes, the test now checks the real decoding path rather than a round trip through whatever the default encoding happens to be.